The default DataConverter registers CategoryTreePropertyAuditConverter twice and has no converter for property audit records. As a result, property audit sync data cannot be converted. The default set should cover property audit records too, with each dataset type registered only once.

The parameterless DataConverter constructor hands a fixed array of IDatasetConverter<ISyncRecord> instances to the other constructor. Today the first entry is a CategoryTreePropertyAuditConverter. Two entries later comes another CategoryTreePropertyAuditConverter, alongside ProductConverter and CategoryTreeAuditConverter. The first entry looks like a copy-paste slip. It leaves property audit records with no converter, even though a PropertyAuditSyncHandler for PropertyAuditSyncRecord now exists. I will replace that first entry with PropertyAuditSyncConverter rather than append a new one, because that also removes the duplicate. I also need to import the PropertyAuditSync namespace.

I still need to check how DataConverter picks a converter. If it keys a dictionary by dataset type, the duplicate may already fail or silently override. If it scans in order, the position may matter. A test should build the default DataConverter and assert that each dataset type, including property audit, resolves to exactly one converter.